The accessor that returns the local player singleton is called `MarkLevelUp()` on `LocalPlayer`. That name says nothing about what it returns and reads like it causes a side effect. Every caller that needs the local player, such as the marry ring dialog, score lists, couple dialogs and logout reset, uses it. It should have a name that says it simply returns the instance, so callers are easier to read and less likely to be misused.

Today `LocalPlayer.MarkLevelUp()` is how code gets the local player. In this ring dialog, `Update` bails out when it returns null. Otherwise it casts the result to `Player` and compares `TitleRank()` against the highlighted `RingItem` id to decide whether to show wear or remove. The ring list building reads `CurrentRank()` from the same object for `ringCount`. Nothing here changes that behaviour. The issue is only that the name hides what the call does, and a reader could reasonably worry that calling it every frame marks something. I am renaming it to `GetInstance()`, matching the singleton accessors already used elsewhere, like `ActorRegistry.GetInstance()` and `FriendMatchManager.GetInstance()`.

A rename on the declaration breaks every call site at compile time, which is the point. It means updating this dialog plus `UIPersonalInfoSelf`, `UICoupleRoot`, `UICoupleInfoSelf`, the score list dialogs, `UISubchapterRankItem`, `UIPlayRoomLeft`, the player info query, the logout reset in `Gameplay` and the `LocalId` helper in `DanceGame`. Comments that name the old method need updating too. `UIPersonalInfoSelf` also calls another vaguely named `LocalPlayer.GetBack()` for the VIP button, and I'll rename it to `IsVipSystemOpen()` at the same time. The null checks stay exactly as they are. A build with no remaining references to the old names is the main test, plus a quick check that the ring wear/remove toggle still follows the selection.